Pressing Ctrl+P, or choosing File > Save Design Report, while the Design List is the focused view goes wrong. Print treats any IPrintable right view as the design report. The Design List view is IPrintable too, so the user gets a "Save Design Report" dialog and then a failed cast when they confirm. The command should save only the design report: from the Design List it should do nothing, with no dialog and no error. The window code should also stay usable under Mono, where the report view type cannot be loaded.

Today Print takes the focused section's right control and, if it is IPrintable, opens a SaveFileDialog titled "Save Design Report". When the user confirms, it casts the control to DesignReportRight and calls SaveDesignReportAsPdf when FilterIndex is 1, or SaveDesignReportAsXps when it is 2. The doc comment says this outright: it assumes the IPrintable view is a DesignReportRight. That assumption is wrong because DesignListRight also implements IPrintable. From the Design List, the user sees a save dialog for something that is not a report, and confirming throws an invalid cast.

The check needs to be about which section is focused, not about the interface. I'll keep the IPrintable test and add that the focused section is the PrintView entry in Sections (Sections[(int) SectionID.PrintView]). Testing cntl is DesignReportRight would also fix the wrong target, but it puts a reference to the report type into Print. That is the other half of the problem. Under Mono the report view cannot be loaded, and a method that names DesignReportRight probably fails when the runtime compiles it, even on a path that never runs. NewDesignReportRight already exists as a small separate method, apparently for that reason. So I'll move the two casts and the Pdf/Xps branch into a static SaveDesignReport. Print then never mentions the type, and on the Design List path the helper is never reached.

The same cast appears in panelBar_PanelBarGroupSelected, in the "panelBarGroupPrintView" case, where it sets DesignId from Profile.DesignIDSelected and calls Update. That method handles every panel, so I'll move those two lines into an UpdateDesignReport helper as well. Its comment will point back to NewDesignReportRight, and I'll rewrite Print's doc comment to say it acts only on the design report and why DesignListRight is left out.

Edge cases: the section comparison is reference equality against the array entry, so it only holds while Sections[(int) SectionID.PrintView] is still the report section. That is probably how the focused section is resolved anyway, but it needs a look. Behaviour inside the report is unchanged. A FilterIndex other than 1 or 2 still saves nothing but still shows the "saved to" message. Print is reachable from both Ctrl+P and the File menu item, so one guard covers both.

The test should place a DesignListRight as a selected section's right view, call Print through reflection, and require that it returns and throws nothing. It has to run on an STA thread with a join timeout, because a regression would block on the modal dialog instead of failing. A 30000 ms timeout with a "Print waits on a dialog" message makes that failure readable. DesignListRight probably subscribes to Settings.Default.PropertyChanged in its Default_PropertyChanged handler, so the test should unhook that afterwards to avoid leaking into other tests.